In the ability menu, choosing an ability (Block, Bolt, Shot, Bomb, Dash or Teleport) does not play the major button-click sound when the player taps it. The click only sounds in the case where it is supposed to stay silent, for example when the menu selects the default ability on its own. Players get no audio feedback for their own choices and hear an unexpected click when nothing was pressed. Each ability button should play its click on a normal tap and stay silent only when the selection is meant to be quiet.

Each of the six ability handlers in AbilityMenu (OnBlockHit, OnBoltHit, OnShotHit, OnBombHit, OnDashHit, OnTeleportHit) follows the same pattern. It calls gm.events.ContinueAvailable, plays sounds.soundButtonClickMajor through MasterAudio only if skipSound is true, clears skipSound, and stores the matching DefaultAbility value in SPrefs. The name skipSound says that when it is set, the sound should be skipped. The condition does the reverse. A real tap, where the flag is probably false, makes no sound. A programmatic selection that sets the flag first makes a click. Resetting the flag to false afterward fits the intended meaning: it is a one-shot suppression.

The fix is to negate the check in all six handlers so the sound plays when skipSound is false. I could instead rename the field or flip it to something like playSound. That would mean touching every place that sets the flag, and I'd still need to check how each of those callers uses it. Inverting the condition keeps the field's meaning and its callers as they are and makes the handlers match the name. I still need to confirm that whoever sets skipSound = true does so right before calling a handler, for example when the menu opens and restores the saved DefaultAbility. The handlers clear the flag, so a stale true can't silence a later tap.

A test should cover both cases for each of the six handlers. With skipSound false, the click is requested once. With skipSound true, no click plays and the flag ends up false, so the next tap is audible. The SPrefs DefaultAbility values (1 through 6 per ability) should stay as they are.